On Mono, when the invoicing browser removes the error-free rows after invoice generation, the grid shows an empty current row and RowEnter fires for a row that is about to disappear. Under Mono the browser should end up showing only the remaining rows, with no RowEnter for vanishing rows.

After generation, the code walks invoiceGeneratingBrowserDataSet.ContractIncoicingBrowser from the last index down to zero and calls Delete() on the qualifying rows. Browser stays bound to contractIncoicingBrowserBindingSource the whole time, so the grid hears about each removal. Mono's DataGridView handles that badly: it moves its current row onto a row it is about to remove and raises RowEnter for it. Whatever handles RowEnter then reads empty cells.

The simplest fix is to set Browser.DataSource to null before the loop and set it back to contractIncoicingBrowserBindingSource after it. The grid then gets the finished list once. I prefer this to guarding the RowEnter handler against empty cells, because that would only hide the stray event. Suspending the binding source might not stop Mono's grid either. Rebinding probably resets the current row and selection to the first remaining row, and that is acceptable. The settings form probably has the same Mono rebinding problem around its fills. A test should delete rows with the grid bound and check that RowEnter never sees a deleted or empty row and that the rows left are the ones shown.